AssignDate crashes when a branch has no weekly or special operating-hour entry covering the given date. Instead of throwing, it should fall back to the value's own calendar date, so callers with partial hour schedules still get a sensible business date.

Right now AssignDate asks GetSpecificDateBranchOperatingHour for the entries matching dateTime, then reads StartTime.Date off FirstOrDefault(). When nothing matches, FirstOrDefault() returns null and dereferencing it throws. The comment even admits that callers must guarantee coverage. That is fragile: a branch with gaps in its weekly schedule, or with no hours configured at all, brings the caller down. I want null-propagation on the first entry, falling back to dateTime.Date. This keeps the existing overnight behaviour. When a match exists, the business date is still the start date of the matched period, so early-morning hours of an overnight shift map to the previous day.

I prefer this to adding a guard in every caller, because the fallback belongs with the date rule. I also don't want to throw a clearer exception, because an unscheduled date has an obvious natural answer. The comment needs rewording to describe the fallback. Other callers that relied on the throw probably need a look.

Tests should pin down three cases:
- empty operating and special lists return dateTime.Date;
- a date with entries on other weekdays only also returns dateTime.Date;
- an overnight match still returns the prior day.